When I log through the callback with bOverwrite set to true, the callback still receives false. A progress display that wants to replace its previous line therefore appends a new one. The callback's Report should get the caller's bOverwrite value along with the message at Info.

The Log(IGarroVikCallback cb, bool bOverwrite, string msg) method writes the message at the logger's default level. It then calls cb.Report with Level.Info, the message, and a hard-coded false. The doc comment even says bOverwrite is not used. The IGarroVikCallback contract describes bOverwrite as "true if the message replaces the one reported before," so dropping it defeats the parameter. The fix is to pass bOverwrite straight through and update the summary to match. The try/catch that swallows exceptions from the callback stays as it is.

Other overloads probably take bOverwrite as well, such as the formatted one the example calls with true. They likely route through this method, but I still need to check that none of them hard-code false. The error path presumably has no overwrite flag. A test with a recording callback should check that Report receives "Info|msg|True" when true is passed and "Info|msg|False" when false is passed. It should also check that a callback that throws still does not break logging.